The shared enumerations have been renamed: table names, report date macros and database types no longer carry the "qb"/"SQL" prefixes, and new transaction classes such as Deposits, InventoryAdjustments and JournalEntries are written against the new names. The Transactions class still uses the old member names, so it no longer builds with the rest of the project. It needs to use the renamed members while keeping its behaviour: the same QuickBooks queries, the same treatment of date macros, and the same Azure routing when populating the database.

Transactions refers to the enumerations in several places. Its EnumTableName constant and every call to GetRecordAndDataStart use qbTableName.qbTransaction. The date-range code tests lDateMacro against qbReportDateMacro.qbNULL and qbReportDateMacro.qbCustom before calling FromDataMacroToDateRange. The populate dispatch has a Case for DatabaseType.SQLAzure that sends the list to SQLServerPopulate. The newer classes use the unprefixed forms, for example qbTableName.Deposit, so those old members probably no longer exist and this file fails to compile.

The fix is to move each reference to its new name rather than add aliases for the old ones in the enumeration. Aliases would leave two spellings for every member and keep the old prefixes alive in a codebase that is converging on the new ones. So qbTableName.qbTransaction becomes qbTableName.Transaction, and SQLAzure becomes Azure in the Select Case. Routing Azure to SQLServerPopulate stays as it is.

The first-page calls to GetRecordAndDataStart, in GetRecordsFromQb and in the block populate, currently pass only the table name and enum and rely on a default for the third argument. The continuation calls already pass False together with gIteratorID. I will pass True explicitly on the first-page calls, to match how the new classes call it. The signature or default of that parameter may have changed, so I still need to check what the third argument means there. The date-macro condition is the delicate edge case. It has to keep two exclusions: no macro at all, and a custom macro. In both cases the task's FromDate and ToDate must be used as entered. So I need to find which renamed member stands for "no macro" and keep it as a separate comparison next to Custom. If I lose it, an empty macro would be sent through FromDataMacroToDateRange.

Beyond this file, other table classes that still use the prefixed names need the same treatment, and anything that persists or parses these enumeration values should be checked. A test should confirm three things. First, Transactions.EnumTableName equals qbTableName.Transaction. Second, a task with no macro, and a task with a custom macro, both keep their entered dates, while a named macro is converted into a range. Third, an Azure database type still reaches SQLServerPopulate.